Two methods in the ice-unfreeze component fetch the Animator with GetComponent<Animator>() and then cast the result to Animator with "as Animator". The generic call already returns that type, so the cast is noise. Remove it so the code reads clearly, with no change in behaviour.

In both OnDelayUnfreeze and OnUnfreezeFinished, the code calls this.gameObject.GetComponent<Animator>() and then applies "as Animator". The generic overload is already typed as Animator, so the cast can never change the value or produce a different null. It only adds clutter. Dropping the cast leaves each local variable inferred as Animator, so the following enabled assignments, the sound call and the IncExtraTargets call behave exactly as they do now.

I could cache the Animator in a field to avoid repeated lookups. That would change lifetime behaviour for pooled objects, and the nearby comment about rewinding a pooled copy suggests this code cares about that, so I'm keeping this a pure cleanup. The same pattern probably appears elsewhere in the project and is worth a look. There is nothing new for a test to pin down. Existing unfreeze behaviour should simply keep working: the animator is enabled on delay and disabled when the unfreeze finishes.